The parameterised select/execute helper these popups use is named WorkOrderQuery. The name suggests it only serves work-order queries, yet it is a general helper, and work-request forms also call it. We want one clearly general helper name used consistently across these forms, with no change in behaviour.

The duplicate-location popup currently builds its grid by calling WorkOrderQuery.Select. It passes SQLScript_WorkOrder.WorkOrderDupLocationPopupSelectByLocationNo and name/value pairs for @LocationNo, @WorkOrderNo and @WorkRequestNo, then hands the table to ShowRows. Nothing is wrong with the query. The trouble is the helper's name, which ties it to work orders even though forms under QuaneTia.Main.WorkRequest also use it. I am renaming the helper to ParamQuery and repointing every caller, this popup included, keeping the same argument order and pairing. I am not folding these calls into InnerQuery.SelectQuery, because that path returns a DataSet with no parameter pairs, and these queries need parameters.

Other forms change the same way: the asset popup, the lone-working logs, status and print history, the comments update (including its Execute call), the fault-report dropdowns and the new-work-order combos. I still need to search the whole project for any remaining WorkOrderQuery references so the build does not break. A test only needs to pin down that this popup still returns the same rows for a given location, work order and request number, and that ShowRows keeps the same title.